Pose files fail to load when a joint's strength or target position is written as a whole number such as 100 rather than 100.0. Designers naturally write whole numbers, so pose parsing should accept both whole and decimal values and give the same float results.

Json2Poses.Parse reads each entry in a pose's affectedJoints. It casts strength and targetPos with (float)(double). The existing comment says LitJson reads numbers as double, and notes that integer values such as 1 would fail the cast. In fact LitJson reads a number with no decimal point as int, and its explicit conversions only succeed for the type it read. A whole-number value therefore throws on the cast to double. A value like 30.5 works and 100 does not.

I'll check IsInt on each JsonData value. When it is set I cast to int, otherwise to double, and then convert to float. I do this for both strength and targetPos and update the comment to match. Values too large for int may come back as long. Those are probably not realistic for these fields, so I'm leaving that case alone for now. The test should write a small pose file into Resources with an integer strength and a decimal targetPos. It parses the file, asserts (100f, 30.5f) and deletes the file afterwards.